The site-region identification panel (IdentifySiteRegionsUI) is very hard to maintain. Its fields, controls and helper methods have one- or two-letter names, so a handler reads as "call an(), check rj, swap on sx, unless bq, null sv, call o, bo, x, y". Nobody can tell which radio button, flag or routine is meant without tracing each one. Every member of the panel, across all of its partial-class files, should have a name that says what it is or does. What the panel does for users must stay exactly as it is today.

Right now the four surface-category handlers (landscape, finished grade, vegetative, site improvement) all follow one pattern. Each calls an() to clear errors and returns early unless its radio button (rj, ri, rh, rk) is checked. It then calls SwapSurfaceLayer from the current category sx to its own category and stores the new category in sx. Unless bq is set, it nulls sv and either clears the overlays or calls o(sx), depending on CountBoundaryLines. After that it calls bo(), x() and y(). The other members are just as opaque. The field bu is the project. The field rm is the combo that the site-improvement dialog result goes back into. The field sg is the label that shows the line count. The field ra is the error provider. The field to is a flag that is set around programmatic group expansion in the explorer bar rc.

None of this is broken. The trouble is that it cannot be read. Nothing can be checked or changed safely in this code until each name has been traced to its meaning. Cryptic names run through every partial file of IdentifySiteRegionsUI, so the rename has to cover all of them together. Otherwise the class will not compile.

I will do a pure rename and change no logic. The four handlers are nearly identical and could be folded into one helper that takes the button and the category. The ExplorerBar guard logic could also be simplified. I'm leaving both alone. Mixing a restructure into a rename makes the review much harder, and any behavior change would be buried among hundreds of trivial edits.

The new names are chosen like this. The project becomes CurrentProject, sx becomes layerSurfaceCategory, sv becomes builder and bq becomes closing. The helpers become ClearErrors, RefreshRegions, AddLayerNonSubgradeIfNotExist, LoadLayers and UpdateLocationControls, and p becomes RemoveOverlay. The overlay IDs sp, sq and sr get their ConstructionCommands_OverlayBag names, the settings field te becomes constructionCommandsSettings, and ra becomes statusProvider. The radio buttons get names too, and I need to keep each handler paired with the same button it checks today. The landscape handler gates on other, finished grade on design, vegetative on original and site improvement on noUtilities. The design.Checked tests in the explorer-bar handlers must keep pointing at the same control that ri was.

Several things must not move in the rename. These are the resource keys (IDSR_LINECOUNT, IDSR_NOTEVALID, IDSR_INVALIDDEPTH, IDSR_INVALIDTOPSOIL), the lineCount > 51 threshold, and the serial-number save and restore through the settings object. The group indices 2 and 3 and the setting and clearing of the flag around each Expanded assignment must also stay as they are. The flag that was `to` becomes overlaysDrawn. It is also reset in the AfterCommand handler in another partial, so both uses must rename together. Control fields are probably declared and wired up in the designer file, and event subscriptions such as AfterCommand and the model-entity handlers are attached by method name. The designer file and every subscription site still need a look so that nothing is left pointing at an old name.

The main check is that the class builds and behaves the same. A test should pin down four things. Selecting each surface-category radio button swaps to the right LayerSurfaceCategory and, when not closing, refreshes or clears regions based on the boundary-line count. The line-count label turns red and adds the not-valid text only when the count exceeds 51. Expanding group 3 while finished grade is not selected is cancelled and expands group 2 instead. The invalid-depth and invalid-topsoil errors still land on the same coordinate edits.